The settings panel control disposes the Graphics object it receives in its paint handler after drawing its bottom border. That Graphics belongs to the caller. Anything painted afterwards on the same paint event, whether by WinForms, a parent or a test, can fail or misbehave. The panel should draw its border and leave the Graphics usable.

Right now OnPaint wraps e.Graphics in a using block, so the panel disposes the Graphics as soon as it has drawn its bottom line. The line runs across row Height - 1 in _borderColor. The PaintEventArgs owns that Graphics, not the control. Once it is disposed, any later drawing on the same object probably throws or does nothing. That is the bug. The Pen is different: the control creates it, so the control should still dispose it. The fix is to take e.Graphics as a plain local and keep the using only around the Pen. I'm not adding any try/finally or state save and restore, because the code never changes the Graphics state.

A test should call OnPaint with a PaintEventArgs built on a Bitmap's Graphics, then draw on that same Graphics afterwards. That second draw must succeed. The test should also check that the pixel on the bottom row is the border color, which the test expects to be 204,204,204. The border still uses Height - 1 and Width - 1, so that check pins the bottom row.